When a call to the WCF server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL, the first attempt may already have run on the server, so a delta can be applied twice or a statement can execute twice. After a timeout, the client should rebuild its session and report the failure to the caller without resending the request. Retry on plain communication errors should stay as it is.

At the moment, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout does not tell me whether the server received the request. It may have finished after the client gave up. Repeating it is not idempotent, and the doc comment on EjecutarSQL already warns that a statement may run twice. Communication errors are different because the request probably never arrived, so I keep the retry there. On timeout I still call InicializaServer so later calls get a fresh session. Then I throw a COMException built from the exception type name plus Message, matching how the other catch blocks appear to report errors. I update the doc comment to say that timeouts are not retried. Wrapping the whole thing in an idempotency token would need server support, so failing loudly is the practical choice.

InicializaServer currently overwrites com without closing the old channel. Since the contract requires sessions, the old session channel is probably left dangling. I abort the previous channel, if there is one, before creating the new one. A test should restart the server with a login and check two things: AS_ApplyUpdates throws a COMException carrying the inactivity message and no records were applied, and EjecutarSQL throws the same way once and then succeeds on the next call over the rebuilt session.